Under Mono, the gear dialogs with tab pages break while building their controls. The error provider gives each tab page an error, icon alignment and padding. On Mono its icon window gets added to the TabControl, which only accepts tab pages. The forms should open and work on Mono as they do on Windows.

In InitializeComponent, each tab page (tabPageParams here, plus tabPageHelix, tabPagePitch, tabPageProfile, tabPageTipRoot and tabPageAnalysisSetup in the other designer files) gets three errorProvider calls: SetError, SetIconAlignment and SetIconPadding, with values read from the resources. On Mono the ErrorProvider puts its icon window into the tab page's parent, and that parent is the TabControl. The TabControl accepts only TabPage children, so this fails. The tab pages never really need an error icon of their own, because validation belongs to the controls inside them.

I'll drop those three calls for every tab page in every affected designer file. I'd rather not add a Mono runtime check, since the page-level error is not useful on Windows either. I'm leaving a comment so nobody adds the calls back. The matching .Error, .IconAlignment and .IconPadding resource entries probably become unused; I should check whether the designer re-emits the calls on the next save. A test should open each form under Mono and confirm that the error icons on the inner controls still show.